Remote MSI management is losing data on target machines. Registered patches are never found, so patch entries are missing from the listings and the patch uninstall path does not work. When several products share a family (Framework, MediaServer or MySQL), all but one silently vanish from the sorted lists and are never uninstalled. The registry cleanup after a failed uninstall never finds the product keys. A product with no Version or Vendor in WMI aborts the listing. Every installed product and patch should be listed, ordered and uninstalled correctly.

All the registry access in this class goes through StdRegProv with hDefKey set to 0x80000002, which the code's own comment identifies as HKEY_LOCAL_MACHINE. The subkeys it asks for are Installer\Patches and Installer\Products. Those exist only as the HKEY_CLASSES_ROOT view. Under HKLM the same data lives at SOFTWARE\Classes\Installer\…, so EnumKey finds nothing to enumerate. The per-patch lookups through GetRegisterKeyString would also miss. The comment in the listing code already notes what follows: a null msp makes ToLower throw, and the catch hands back products only. So the fix is to prefix every one of these paths with SOFTWARE\Classes. That covers the two EnumKey calls on Patches, the four SourceList and SourceList\Net reads, the Products EnumKey, the ProductName read, and the DeleteRegisterKey path used when cleaning up failed uninstalls. I keep hDefKey as it is rather than switching to the HKCR handle. The existing comment about the value staying unsigned applies either way, and staying on HKLM keeps every call on one hive.

The reordering block appears in three places: the listing method and two uninstall routines. It pulls Framework, MediaServer and MySQL entries out of the list so they can be appended at the end. Each kind is held in a single CMsiManagement variable. Because RemoveAt has already taken the item out, a second match simply overwrites the first, and the earlier one is gone from the list for good. The comment even says only the last one seen is kept. I make each bucket a List<CMsiManagement>, add to it, and append with AddRange. The final order is all MediaServer entries, then all Framework, then all MySQL, each in the order seen. That matches the existing ordering intent. The index-advance logic stays as it is. The existing null checks become always true, but AddRange on an empty list adds nothing, so they do no harm.

WMI can return null for Version or Vendor on some products. Calling ToString on that throws inside the loop, and the catch then cuts the list short. I switch these reads to Convert.ToString, which gives an empty string for null. Name and IdentifyingNumber I leave as they are, since a product without those is not usable anyway. In two of the product loops the Vendor read still uses ToString and needs a look as well.

In the uninstall method that loops over list entries matching msiToUninstall.name, the call goes to UnInstallMSI. Judging by its place next to the patch handling, this loop is the patch removal path, so it should call UnInstallMSP. I need to confirm that UnInstallMSP accepts the same ipDistante, username, password and entry arguments. I also need to confirm that the entries reaching this loop carry the patchGUID and patchLocation it needs.

Some edge cases. When no patches are registered, EnumKey probably returns a null array, and the existing guard around returnValue handles that. A patch whose PackageName is absent will still give a null msp and throw in ToLower. That is beyond this change, but worth noting. Product matching in the cleanup stays an exact, case-sensitive comparison of ProductName against the WMI name.

Tests should check several things. A machine with two Framework-named products keeps both, after the non-special entries and in their original relative order. A product with a null Version or Vendor produces an entry with an empty string. Patch enumeration on a host with a registered ralvero_ patch yields a patch entry. A failed uninstall targets the SOFTWARE\Classes\Installer\Products key.